Converting a downloaded video leaves a file named like "clip.flv_.mp4" in the output folder, with the source extension and a stray underscore stuck in the middle. The converted file should just be named after the clip with the target format's extension, e.g. "clip.mp4", so users get a clean, predictable file name.

When the converter finishes, the form moves the temporary "TmpName_extension" file into tbPath.Text as fileName + "_" + extension, deleting any file of that name first. By the time this runs, fileName apparently already carries the source extension, which is how "clip.flv_.mp4" comes out. I plan to capture the name when the conversion is set up, alongside format = GetExtension(convertTo), in a field called convertedName. I still need to confirm that fileName holds the bare base name at that point, as the expected "clip.mp4" assumes. The move target and the pre-delete check then both use convertedName + extension with no underscore. That means an older "clip.mp4" in the output folder gets replaced, matching how the old name was handled.

Both tests need the new expected path. The success test waits for "clip.mp4" and probes its streams with ffprobe. The failure test, after "Conversion failed!", checks that the source is restored and that no "clip.mp4" appears.